The percentage or fraction computed from Value, MinimumValue and MaximumValue comes out wrong whenever the minimum is positive. For a range of 20..120 with Value 70 it gives 0.7 instead of 0.5. The fraction should always be measured from the lower bound so that positive-minimum ranges display correctly.

Today the method shifts the value only when minimumValue is below zero, and it does so by adding Math.Abs(MinimumValue). For a negative minimum that equals subtracting it, so those ranges already work. A positive minimum is never subtracted, though. The result is Value divided by the span rather than the offset from the bottom, which is why 20..120 at 70 yields 0.7. The fix is to always subtract MinimumValue. The guard can become a non-zero test, because subtracting zero is a no-op. I could drop the condition entirely, but keeping it costs nothing and reads clearly. Using plain subtraction covers both signs, so Math.Abs goes away.

The SmartDiagram model's PercentValue has the same flaw and gets the same correction, along with its comment. The check still reads the field while the shift reads the property, so the comment noting that both hold the same value stays true. The equal-bounds case is left untouched. Tests should pin 20..120 at 70 to 0.5, a negative minimum such as -50..50 at 0 to 0.5, a zero minimum unchanged, and min 10, max 20, value 15 to 0.5.